The ship info screen's tab captions are not checked by any test, so a missing or wrong caption on its three tabs would pass unnoticed. The tests should confirm that the tabs read "Gold Gacha", "Friend Gacha" and "Star Gacha", in that order, when the screen opens.

This test opens the ship info screen and already checks the ship names in the grid, the rate texts and the notice label through the `Label` helper. It never reads the three tab captions, so a caption that comes out empty, shows a raw key, or sits on the wrong tab would go unnoticed. A similar caption check is being added alongside for the gacha main tab bar, the friend tabs, and the shop and popup buttons. The ship info tabs should be covered the same way.

I'll add one assertion that builds the paths "ShipInfo/Tabs/Tab1/Label" through "Tab3/Label", reads each with `Label`, and compares the result to the expected array in order. I'll place it before the click on Tab2, so it pins down the captions as the screen first shows them. It does not check whether the captions change once another tab is active. A single sequence comparison keeps the order strict and reports every caption at once.